The time-picker control has three rollover bugs. When minutes roll to 60 at hour 23, the minute is not capped, because the check looks for hour 24 and an hour of 24 never stays stored. When seconds roll over or under, an empty or non-numeric Minute or Hour throws, which can crash the UI while the user is typing. The time-changed event also fires on every unrelated property change whenever the time is zero. Rollover should clamp correctly, blank fields should count as zero, and the event should fire only when the time actually changes.

In the property-changed handler, any hour of 24 or more is clamped to 23, and the comment admits that a minute carry from 23:60 therefore ends at 23:00. The minute branch guards the 60 case with `hour == 24`. Since the hour can never be stored as 24, that guard never matches, and the carry wraps instead of stopping. Checking `hour == 23` makes minute 60 at the last hour set Minute to "59", so the time stays at 23:59 instead of dropping back to 23:00. The hour comment then only needs to say that 24 or more clamps to 23.

The second handler calls `int.Parse(Minute)` and `int.Parse(Hour)` directly, and those calls throw on empty or non-numeric text, which is normal mid-edit. I'll parse both once with `int.TryParse` at the top of the seconds branch, so bad text becomes zero, the same way tempHour and tempSecond are already handled. Both the -1 and the 60 paths then use those locals. With blank fields, second -1 falls into the zero-time else branch, and second 60 sets Minute to "1".

The notification condition `lastTimeSpan == TimeSpan.Zero || TimeSpan != lastTimeSpan` fires on every property change, including IsReadOnly and style changes, while the stored value is zero. Dropping the zero clause means the event fires only on a real difference. One consequence to accept: the first time the control is set to zero, nothing is reported, because lastTimeSpan probably starts at zero. Tests should cover minute 60 at hour 23 giving 23:59, second rollover in both directions with blank Minute or Hour not throwing, and no event when a non-time property changes at 00:00:00.